Event declarations across the core classes and the countdown control are each written out by hand. Every event has a private delegate field plus roughly thirty lines of add/remove code built on a compare-exchange retry loop, copied nearly word for word with small variations. That is noisy, easy to get subtly wrong when copied again, and hides what these classes actually expose. I want these events declared plainly. Thread-safe subscription must still work. Subscribers such as forms must still be left out when a project or action is serialized. Raising the events must behave exactly as it does today.

Right now the project class keeps three private delegate fields, ProjectCompleteEvent, ProjectCancelledEvent and ProjectProgressChangedEvent, each marked NonSerialized. Each field backs a public event with explicit add and remove accessors. Those accessors read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, and try to store it with Interlocked.CompareExchange, looping until nothing else has swapped the field in between. The On* raise methods read the private fields directly into a local before invoking them. The same pattern is repeated in the countdown control, in the job runner's JobReportedProgress, and in the action's ReportProgress, with different local variable names in the job runner and the action.

None of this is broken, but it is all unnecessary. A field-like event declared with just "public event EventHandler<...> Name;" already gets compiler-generated add and remove accessors. On the C# compiler versions I expect the project uses, those accessors use the same lock-free compare-exchange loop. So the hand-written code buys nothing over the default, and it costs about a hundred lines in this file alone. It also invites copy drift: some copies qualify the field with "this." and some don't, and some name the generic argument to CompareExchange and some let it be inferred.

The one thing the hand-written version makes explicit is that the backing field is not serialized. I keep that by putting [field: NonSerialized()] on the event declaration. The attribute then targets the compiler's hidden backing field rather than the event itself. Without the "field:" target the attribute would not compile on an event. Dropping it entirely would make BinaryFormatter-style serialization try to walk the subscribers, such as forms, which is exactly what the existing summary comment says must not happen. The alternative of keeping explicit accessors but wrapping them in a lock is no better. It still needs a private field and custom code, and it trades the lock-free behaviour for a monitor for no gain.

Inside the declaring class, the event name of a field-like event refers to the backing delegate. So OnProjectCancelled, OnProjectComplete and OnProjectProgressChanged can read this.ProjectCancelled and the others into a local. The copy-to-local pattern and its comment stay valid, because a concurrent remove still cannot null the local between the check and the call. The same holds in the other classes. The action's duplicate-subscription check calls ReportProgress.GetInvocationList() and compares against null. That works from inside the class for the same reason. Outside the class nothing changes, because callers could only use += and -= before and still can.

Anything else in these classes that touched the old private field names has to switch to the event names. The old fields stop existing, so the compiler will point out any spot I miss. Serialized data is probably unaffected, because the old fields were non-serialized and so never appeared in the stream. I still want to check whether any saved project files are reloaded after this, to be sure the field-name change does not confuse deserialization.

A test should cover the basics. It subscribes a handler to each event, raises it through the On* method, and checks that the handler ran once. After unsubscribing, raising the event must not call the handler. A serialization round trip of a project whose events have a non-serializable subscriber must succeed, and the deserialized copy must come back with no handlers. For the action, subscribing the same handler twice through the guarded path must still deliver each report only once. A small concurrent test, with many threads adding and removing at once, should confirm no subscriptions are lost.